The pump display control is hard to read and risky to maintain. Local names in the paint routine don't match what they draw: the rectangle called "rightRect" holds the pump number on the left, "leftRect" is the stacked-delivery icon area, and "stackRect" is really the nozzle. Other locals are cryptic (PAS, VAS, VOS, pC, tC, Pc), and the delivery-update loop uses a flag whose name says the opposite of what it means. There is also clutter such as redundant casts and throwaway temporaries. The code should be tidied so names say what they mean, with no change at all to what the control draws or how it behaves.

The paint handler works out a set of RectangleF areas from SizeRect and checks each against e.ClipRectangle before drawing. The names don't match their use. drawRect1 is the whole pump image area. rightRect sits at pumpRect.Left + 3 and holds the two-digit pump number. leftRect sits at Left + 29 and takes the stack image chosen from stackedCount. stackRect is where the nozzle bitmap goes. leftStackRect holds the pump state image. drawRect3a, drawRect3b and drawRect2a are the volume, value and price rows. Anyone reading a DrawImage call has to trace back to the constructor to know what it draws. I'll rename them to pumpRect, numberRect, stackRect, nozzleRect, stateRect, volumeRect, valueRect and priceRect, and rename Image1 and Image2 to nozzleBmp and stackBmp. Reusing the name stackRect for a different area means I have to change every use in one pass, or a stale reference will still compile but draw the nozzle in the wrong place.

The same problem shows up elsewhere. In DoubleToString, pC and tC become currencySymbol and groupSeparator. In the price branch, Pc becomes unitSuffix. In the property refresh, PAS, VAS and VOS feed the price, value and volume display formats, so they become priceFormat, valueFormat and volumeFormat. I must keep their order in the GetPumpProperties ref list exactly as it is, because that call is positional. The worst case is doAdd in the delivery update: it is set to true when an existing record is found, and a new record is added only when it is false. Calling it found makes the condition read correctly.

Next is the clutter. Many branches declare a Color local just to assign it to Brush.Color on the next line. Rectangles like rre, rre2 and rre3 exist only to be passed to Invalidate. The ternaries "_callingOn==false?true:false" and "_isCurrent==true?true:false" are just a toggle and the plain field. I'll inline all of these. I'm not touching the tests themselves, such as "TimedOut() == true" or IsMetric == true, since they aren't wrong. OnTimer's "me" parameter becomes the usual sender.

The casts need a quick type check first. The getters return (short)_type, (short)_authMode, (short)_stackMode, (short)_prepayAllowed, (short)_preauthAllowed and (int)_reservedBy. I need to confirm each field is already declared with the property's type. If so the cast does nothing and dropping it changes nothing. If one is a wider type, the build will fail and tell me. LoadPreset's (short)0xFF and (short)1 can go, because constant int literals in range convert to short implicitly. The (int) cast inside Substring is also a no-op, since Buf.Length - Width is already an int, assuming Width is an int, which I'll check.

I'm not changing any geometry, color value, alignment, format width or order of steps. Every rectangle keeps its numbers. Brush.Color is still set at the same points, so the text colors for locked, timed-out and normal deliveries stay as they are. The tsInPump loop still breaks after the first match. The Invalidate rectangles (6,19,50,37), (6,19,50,25) and (28,0,62,12) stay the same. DoubleToString still removes decimal characters, then group separators, then the first currency symbol, then keeps the rightmost characters.

Since behavior must not change, the most useful test is a rendering comparison. Paint the control in each TPumpState, with and without deliveries, locked and timed-out deliveries, several stack counts, and hose 0 versus a lifted hose. The bitmaps before and after should match pixel for pixel. Next to that, unit checks of DoubleToString for overlong values in a locale with a multi-character currency symbol and group separator. Finally, a check that the CALLING timer still flips _callingOn each tick.